An app properties file that has no Owner key, such as a hand-written App.local.json that only names the target app, fails to load. ConvertToYaml and the other readers should accept such a file and read it as written. Missing Owner should not be treated as an error.

Right now, after parsing the properties text into a JObject, the code checks rootObject["Owner"].Values().Any() to spot the 1.0 format, where Owner is a plain string. If it is, the string gets wrapped into a QopsOwner before the typed deserialize. When the key is absent, the indexer returns null, and calling Values() on it throws. So a local file holding only Id, Name and QOpsVersion can't be converted. I could have Owner filled in with some default, but nothing tells me what a sensible owner would be. The cleaner fix is to skip the compatibility wrap when Owner is absent and let the deserialize leave it unset. I'll add a null guard ahead of the existing condition. An Owner that is already an object keeps going through untouched.

The same unguarded pattern, jObj["Owner"].Values().Count() == 0, appears in two branches of another reader, so those need the same guard. The comment there describing the throw should change to match. A test should run QOps-ConvertToYaml on an app whose App.local.json has no Owner. It should then assert that App.local.yaml exists and contains "Id: a2".